The room test file's comments still call its sections "job 3" and "job 16". Those numbers come from an internal work list and mean nothing to someone reading the tests. The comments should name the features the tests cover, the café room and the Live2D touch massage game, so the file reads on its own.

The header comment of RoomTests says the file covers "job 3 (the café room: UiRoom, UiRoomMenu, …)" and "job 16 (Live2D touch: UiTouchLive2d, RoleBig, BeatCollect, BeatSpin)". Further down, the section divider before BuildTalkLive2D reads "---- job 16: Live2D touch (the massage game)". The job numbers are private bookkeeping. A reader can't look them up, and they will go stale once the list is renumbered or dropped. The feature names that follow them already say everything needed. So I remove the numbers and keep the descriptive text: the header becomes "The café room (…)" and "the Live2D touch (…)", and the divider becomes "---- Live2D touch (the massage game)".

This is a comment-only edit, so behaviour doesn't change and no test needs to pin anything. Other test files probably use the same "job N" labels. I still need to search the project for them and reword them the same way, so the whole suite is consistent.